Reverting an IODD file in the editor view does not stick. After I edit the text and press Revert, my edit comes back shortly afterwards, so the file's saved text never shows again. Revert should show the file's text and keep it on screen.

The revert routine in ucIODD collapses the output pane and runs the IODD setter with orgIODDFileName, so vIODD again points under Devices. The file text it has read, sIODD, never goes into RTB at that moment. Timer2 probably syncs the editor text with the model, and it then picks up the still-edited RTB contents and puts them back. I want to set RTB.Text = sIODD right after the setter runs, so the text just read is on screen before Timer2 can take the edited text back. The other approach the code suggests would be to stop or reset Timer2 around the revert. That would spread timer handling across the code, while writing the text straight into the box keeps the fix local.

The test in TestIODDView edits RTB to rename <DeviceFunction> to <xDeviceFunction>, and the timer has to see that edit before Revert is clicked. TestMasterView.Until therefore needs an optional Seconds argument that defaults to 5, so that Until(Function() False, 1.5) can pump messages for a fixed time. After TS_Revert.PerformClick and another pause, the test asserts that "xDeviceFunction" is gone from RTB.Text.